Two battle tests in this test class each build the same enemy-side legion for card 1 by hand. Both make a hero team and a soldier team with identical TeamData arguments, fetch their members, and add them to player B. The only differences are the legion id and the soldier role. Because the setup is duplicated, a change to how the battle group adds a legion has to be made in two places, and a reader has to compare two long constructor calls to see what differs. I want the setup written once, so each test shows only what is particular to it.

Both tests start by constructing a hero TeamData and a soldier TeamData, then call TeamData.GetMembers for each formPos and IBattleTeamFactory.GetInstance().AddPlayerRoleTeams on ePlayerB. The skill-group test, ASkillGroupFiresTheSkillAfterTheChosenOneWhenAnUnusableOneBeforeItIsRemoved, uses legion id 1 as the last argument and soldier role 1. The heal-over-time test, AHealOverTimeGivesTheArmyItsHealOnceOverTheDuration, uses legion id 3 and soldier role 101. Every other argument is the same in both: card 1, eSpade, zero vectors, and slot 1 for the hero and 2 for the soldiers.

The duplication is only in the test code. It makes the tests harder to read, because the line that matters, which legion and which soldier role, is buried in a fifteen-argument constructor. It would also drift if one copy were edited without the other.

I plan a private static helper in the same test class. It takes the legion id and the soldier role, and it builds both teams, fetches members and adds them on the enemy side, just as the inline code does now. I considered parameterising more, such as the side, the card or the hero role. Nothing calls for that, though: both tests use player B and card 1, and extra parameters would bring back the noise I want to remove. I also considered a test fixture constructor, but the two tests use different legions, and the heal test clears legion 3 in its finally block, so per-test setup belongs inside each test.

The comments need adjusting so they don't repeat the helper's description. The skill-group test keeps its note that legion 2 has role data but no legion on the field. That matters because the test then sets roles[1] and roles[2] from GetRoleDataByAllCardsInfo. The heal test keeps the mention of soldier role 101, because it relies on legion.Teams[0] being the healer hero and Teams[1] the soldier.

Order is the edge case to watch. The helper must still pass the hero before the soldiers in the array given to AddPlayerRoleTeams, since the heal test indexes Teams[0] and Teams[1]. GetMembers must still run before the teams are added, and DbTests.StartDb() must still come first in each test, outside the helper. The arguments have to carry over exactly, including the slot numbers 1 and 2 and the legionId in the final position. Otherwise GetLegionById(ePlayerB, 3) in the heal test would not find the legion.

No new test is needed, since this is a refactor of test setup. The check is that both tests still pass with the same behaviour: the skill group still fires the skill after the chosen one, and the heal is still applied once over the duration. Nothing outside this file has to change for the helper.